In the framing system screen, door jamb filler assemblies cannot be picked. Users can already choose sill face covers, stops, operable window adapters and other assembly types from per-type lists. There is no equivalent list for left, right or flat door jamb fillers, so these fillers cannot be assigned to a framing system from the UI even though they exist as assembly types. The framing system editor should offer separate choices for left, right and flat door jamb filler assemblies. Each list should be filled from the system's assemblies of the matching type, the same way the other assembly categories are.

The view model keeps one ObservableCollection of IFramingSystemAssemblyViewModel per assembly category. SillFaceCoverAssemblies, StopAssemblies, OperableWindowAdapterAssemblies and the others are each rebuilt by filtering the master Assemblies collection on AssemblyType. The AssemblyType values LeftDoorJambFillerAssembly, RightDoorJambFillerAssembly and FlatDoorJambFillerAssembly are probably already defined, but no collection is exposed for them. Without one, there is nothing for the view to bind a picker to, which is why users cannot select these fillers.

I'll follow the existing pattern exactly. Each of the three types gets a public ObservableCollection property, initialised empty. In the same method that rebuilds the other per-type lists, I'll reassign each one from Assemblies filtered on its type. I could keep a single door jamb filler list and filter in the view, but the other categories each have a dedicated list. Separate left, right and flat lists keep the bindings consistent and stop one side's filler being offered for the other.

These properties are reassigned rather than cleared and refilled. So I need to check how the other collections tell the view about the change, whether through a property-changed raise on the whole object or through re-binding. The new ones must behave the same way. If Assemblies contains none of a type, the list is simply empty, and that should be harmless. The XAML still needs controls bound to the three lists, and the model probably needs properties to hold the chosen filler ids. Those live elsewhere and need a look. A test should load assemblies of mixed types and check that each new list holds only its own type. It should also check that an update of Assemblies refreshes all three lists.